The converter code is full of redundant explicit casts, such as casting the IMAP client to EmailClient before setting Timeout or calling Dispose, or casting contact email entries to MailAddress. These casts add noise and hide intent. Remove them without changing behaviour.

Right now the code creates Exchang as an ImapClient, then casts it to EmailClient just to set Timeout to 400000 and, in several cleanup paths, to call Dispose. These are the early return when fileTypeRes is -1, the catch that shows ex.Message, and the final try/catch disposal. Elsewhere the same habit shows up: Client is cast to IDisposable before Dispose, and contact EmailAddresses entries are cast to MailAddress before reading Address. I'll drop the casts and call the members directly. That only holds if Exchang's declared type actually exposes Timeout and Dispose, so I still need to confirm its declaration. The same goes for Client and for the element type of EmailAddresses.

I'm not reworking the disposal into using blocks. The try/catch and null checks stay as they are, so behaviour is unchanged: the same timeout value, the same disposal points, the same swallowed exceptions. Nothing new needs a test. The build succeeding is the real check, plus a quick run of an IMAP export and its error paths to confirm the client still gets disposed.